The runtime helpers for ATL's CComBSTR, CHandle and CRegKey and for std::error_code and error_condition have to work on native memory laid out the way the 32-bit host lays it out. Every field in those layouts is 4 bytes wide: the CRegKey access mask sits at +4, its transaction manager at +8, and an error category at +4. Today some of these helpers read and write their pointer fields at pointer width while others use 4-byte accesses. The wanted outcome is that every pointer field is read and written as exactly 4 bytes at its offset, so no access ever touches a neighbouring field.

Right now the pointer fields are handled two ways. CComBSTR_operator_equal stores the copy through a char**, but it checks the source with *(int*)bstrSrc. CHandle_operatorequal, Attach and Detach read and write through void**. The CRegKey assignment reads hKey through HKEY__** and the transaction manager through a CAtlTransactionManager** at +8. It then clears all three slots with int stores and writes the pointers back at pointer width. The error_code and error_condition helpers read and store the category at +4 through error_category**. The layouts these helpers work on are defined in 4-byte units, and the offsets +4 and +8 are hard-coded for that reason.

The trouble is that a pointer-width access only lines up with the layout when a pointer is 4 bytes. If this code ever runs as a wider process, CRegKey reads and writes of hKey at offset 0 would run into samWOW64 at +4, and the field at +8 would run past the 12 bytes the object is cleared over. The category read at +4 in an error_code would also run off the end of the 8-byte structure. Even in a 32-bit process, mixing the two widths makes it hard to see that each field is touched exactly once. The CRegKey clearing stores and the null check already treat these slots as ints.

So I will give every pointer slot in these helpers the same shape as the fields next to it: a 4-byte int read, cast to the pointer type, and an int write of the pointer cast to int. I could have changed the clearing stores to pointer width instead. That would tie the layout to the process's pointer size, which is exactly what the host's layout does not do. I could also define structs with explicit offsets, but the rest of this file indexes raw memory by offset, and a one-off struct here would not match it. Storing a pointer through an int assumes pointers fit in 32 bits. That holds in the 32-bit host this module serves, and I am relying on it, not checking it here.

The behaviour the comments describe has to stay the same. In the CRegKey assignment all three fields are still read before the source is cleared, so assigning a key to itself keeps its values. CHandle assignment reads the source, clears it, then writes the destination, so self-assignment ends with the handle still in place. CComBSTR assignment still reports failure only when a non-null source gives a null copy. CComBSTR_Copy still returns null for a null source. Detach still returns the old value and zeroes every slot, and Attach still zeroes the access mask and transaction manager.

Other helpers in the project probably access pointer fields the same way, and they still need a look. The tests build native blocks with Module1's allocator to mirror the 32-bit host, so they should already match once every access is 4 bytes wide.

A test should fill a block with known bytes around the object and then call each helper. It should assert that only the 4-byte slot at the expected offset changes: offset 0 for CComBSTR and CHandle, offsets 0, 4 and 8 for CRegKey, and +4 for the category. It should also cover CRegKey and CHandle self-assignment, CComBSTR assignment from a null source, and the round trip where make_error_condition stores a category that _Cat and equivalent then read back.